TweenManager's naming does not match the rest of the class or the codebase. The running clock is a private field called CurrentTime, which reads like a public property, while the tween list beside it already uses the _underscore convention. The loop variable in Update is called "tweenity", which is unclear and makes the catch-up and repeat logic harder to follow. Please bring the names in line with the project's conventions so the update loop reads plainly. Behaviour must not change at all: timing, repeat counting, easing, updater and finisher calls must stay exactly as they are.

TweenManager keeps a private double that it advances by timePassed on every Update. Tween and Delay stamp it onto each new tween as StartTime, and NextTime is that value plus Duration. The field is called CurrentTime, Pascal case, like a property, while the other private field, _tweens, has an underscore prefix. Inside Update the tween taken from the list each pass is named "tweenity". It is unclear what that name means, and it is used in every line of the catch-up while loop and the position branch, so it spreads through the densest part of the class.

The fix is a rename and nothing more: CurrentTime becomes _currentTime, and tweenity becomes tween. I thought about turning the field into a property instead, since its name looks like one. That would change the class's surface and invite outside code to read or set the clock, which nobody has asked for. A private field with the underscore prefix fits what _tweens already does.

I have to replace every reference to the field: the increment at the top of Update, the while condition, the position calculation, and the StartTime and NextTime setup in both Tween and Delay. The comment explaining the fraction example names the field, so it should say _currentTime too, or it will point at an identifier that no longer exists. The local "tween" does not clash with anything inside Update. In the Tween factory method a local named tween already exists, but that is a different scope and the method name is separate, so it compiles fine. The catch-up loop, the strict greater-than comparison against NextTime, the RepeatTimes decrement, Easing(1) before the finisher, and the backwards walk that keeps RemoveAt safe all stay exactly as they are. The zero-duration note still holds, because the loop logic is unchanged.

This goes with similar tidying elsewhere, such as clearer local names and removing redundant casts in the layout helpers. Those are independent, though, and nothing in this class relies on them.

No new test is needed for a rename. The existing behaviour is what should stay pinned. Take a tween with a known duration and repeat count, advance time in one large step, and check that the finisher fires once per elapsed cycle with the updater seeing Easing(1). Then check a partial step, where StartTime 2, Duration 0.5 and a clock of 2.2 gives position 0.4. Also check that a Delay fires its finisher once after its duration. If these pass before and after the change, the rename is safe.